Local variable names in the singletons, trackers, adapters and activities are cryptic or misleading, such as `_character`, `als1`, `ct`, `i` and `array`. Readers have to trace each use to learn what a variable holds. Rename them to describe their contents, with no change in behaviour.

In this file, two nearly identical loops walk the association dictionary. Each skips entries that are not associated or that equal `previous`. Each then calls `GIDatabase.Instance.TryGetCharacter(kvp.Key, out var _character)` and compares that character's `TypeOfWeapon` with the outer `character`. The out variable `_character` sits right next to `character`. That makes the weapon-type comparison easy to misread, and the underscore prefix looks like a field name. I'll rename it in both places to `copyable`, since it is the other character whose association is a candidate to copy. I'm not extracting a shared helper for the two loops, because this pass is about names only and should not change structure.

The same kind of rename applies elsewhere: `ct` becomes `constellation`, `i` becomes `phase`, `als1/2/3` become descriptive artifact-set names, and `labelText` and `array` get names that say what they hold. Each rename except the `SetConstellation` parameter is scoped to its method, so callers see no change. Renaming the `SetConstellation` parameter could affect callers that pass it by name, so I should probably check for those. No new test is needed beyond existing tests still passing, since behaviour is unchanged.